The TimeLine's drop-down calendar and the other drop-down control each host their popup in a different form class, with different ways of reporting that the popup lost focus. Both should use one shared popup host, so closing on deactivation behaves the same everywhere.

Right now the calendar constructor creates a ThreeStateForm for myFormWin and hooks its UnDrop property with an UnDropDelegate that points at this.UnDrop. The other drop-down creates a JNSAH and assigns a JNSAB delegate to its `va` field. The two hosts do the same job, telling the owner to close when the popup deactivates, but through unrelated types and members. I plan to make both use one shared DropDownForm that exposes a clearly named DeactivateHandler of type JNSAB. I reuse that delegate type, although its name is unclear, because the other call site already binds UnDrop to it. Introducing yet another delegate would add a third shape. Renaming `va` in place would still leave the calendar on its own separate form.

The calendar's UnDrop has to match JNSAB's signature, since the other control's UnDrop already does. The field type changes from ThreeStateForm to DropDownForm. The rest of the constructor stays as it is: adding the control to the form, docking with fill, and setting the location. Any remaining references to ThreeStateForm or UnDropDelegate probably need removing or checking elsewhere. A test should confirm that deactivating either popup calls UnDrop exactly once, and that re-entry is handled while isClosing is set.